The end-to-end title tests leave a temporary save directory behind on every run, and so does the ending-screen test, so the temp folder keeps filling up. Whether the point server is reachable can also only be chosen when the game starts, so no test can take the server down, or bring it back, in the middle of a session. The harness should clean up any save directory it creates itself. Tests should also be able to switch the server's availability at any moment during a run.

Right now GameProcess takes an optional saveDir and a serverUnreachable flag. When no directory is passed it makes a fresh temp subdirectory, and Dispose only kills and disposes the process, so that directory is never deleted. The server state is passed as POINT_SERVER_UNREACHABLE set to "1" or "0" in the environment, which fixes it for the life of the process. To keep save data across a restart, the title tests work around this: they open the first process in a using block, copy SaveDir into a local, quit, and then start a second process with that path.

I plan to track ownership. If the caller passes no directory, the harness creates one and Dispose deletes it recursively. A directory passed in belongs to whoever created it and is left alone. For the server, I will hand the game a path in POINT_SERVER_DOWN, inside the save directory, and give the harness a write-only ServerDown property that creates the file or deletes it. That lets a test flip availability at any time, and because the file lives in the save directory it is cleaned up along with it. The game side still needs to check for that file's existence on each request instead of reading the old variable once, and that needs a look.

The edge case is the restart tests. If first were disposed before the second process starts, its save would be deleted. So I make first a using declaration that lives to the end of the method and pass first.SaveDir straight to the second process, which does not own it. The unreachable-server test sets ServerDown = true before tapping start. The ending-screen test, which sets GAME_SAVE_DIR directly, should keep its path and delete it in its finally block.